The settings page works out which settings it is editing (the "type" query value, defaulting to "0") separately on first load and again when saving. Work it out once per request instead, so display and save cannot drift apart. Behaviour should stay the same.

Today Page_Load reads type from the query string only inside the !IsPostBack branch, and Button1_Click reads and defaults it again. The two copies agree now, but they are independent. If someone changes the default or the parsing in one place and not the other, the page could show one editor and save another. Any other postback handler that relies on the type field would also find it unset, because Page_Load fills the field only on first load. I need to check whether any such handler exists.

I'm moving the read and the "0" fallback to the top of Page_Load, outside the IsPostBack check, and deleting the copy in Button1_Click. I'm not keeping it in the handler, because in the ASP.NET lifecycle Page_Load runs before click events, so the field is already set when the handler runs. Tests should confirm that opening with type=2 and saving still writes the sign-up switch to juSite.config, and that a missing or empty type still falls back to "0" both when the form is shown and when it is saved.